Tidy the voice provider settings code in the settings window. The timeout parsing and the draft construction both carry redundant nullable casts and unwrapping, which add noise and may trigger analyzer warnings. The goal is simpler code with no change in behavior.

Today the timeout is parsed from VoiceTimeoutBox with int.TryParse under the invariant culture. The conditional yields parsed or an explicit (int?)null. Later, when the draft is built, the code passes timeout.HasValue ? timeout.Value : null. That expression just rebuilds the same nullable value it started from. The cast on the null branch is probably also unnecessary: the project's C# version most likely has target-typed conditionals, so the result already types as int? from the declared target. That inference still needs checking, along with whether the local is declared as int? and not var.

I drop the cast and pass timeout straight into the VoiceProviderDraft constructor. Both edits keep the same value: empty or unparsable text still gives null, and valid integers pass through unchanged. Nothing else in the draft changes, such as the secret, clear-secret or private network flags. A test should pin down that blank or non-numeric timeout text gives a null timeout and that numeric text gives the parsed integer.